The bidiagonal singular-value wrapper around LAPACKE_sbdsqr uses confusing local names for its dummy scalars and counts: `nullptr`, `work`, `sCVT`, `sRU`, `sC`. These names do not match the LAPACK arguments they feed, which makes the call hard to check against the reference signature. The wrapper should stay behaviourally identical.

This routine calls LAPACKE_sbdsqr with zero counts for the VT, U and C matrices. That way only the singular values land in d, and the call's result is true when it returns 0. The dummy scalars exist only to give the native code valid pointers. Today they are called `nullptr`, which is misleading because it is a real address and not null, and `work`, even though it is passed in the U slot. The counts are called `sCVT`, `sRU` and `sC`. Anyone checking argument order against the LAPACK docs has to translate each of these names.

I'm renaming them to vt, u, ncvt, nru and ncc so that each local matches the parameter it feeds. I'm not inlining literal zeros, because named counts keep the call readable. The values, the argument order, ldu = n, the 'U' flag and the leading dimensions of 1 all stay exactly as they are, so behaviour is unchanged. Any existing test of this routine should still pass. The point to check is that d still holds the singular values afterwards.